The GIF recorder carries its own private copy of the render-to-texture readback that the avatar screenshot helper already performs. If either copy is fixed or changed, the other drifts. Camera frame capture should have a single implementation. The recorder should keep producing frames at its configured width and height.

Today the recorder's coroutine calls its own GrabFrame for each frame. GrabFrame creates a RenderTexture of width by height with a 24-bit depth buffer, points the camera at it and renders. It then reads the pixels into an RGB24 Texture2D, restores RenderTexture.active, clears targetTexture and destroys the render texture. AvatarScreenshotHelper.Get does nearly the same thing, but against its own serialized m_Camera at that camera's pixel size. So it can't be reused as it stands. I'll pull the body out into a public static Render(camera, width, height) on the helper, have Get call it with the camera's pixel dimensions, and have the recorder call it with its width and height. Making it static avoids having to find a helper instance from the recorder. Destroy on the render texture is probably fine from a static method on a MonoBehaviour-derived class, but that needs a quick look.

GrabFrame never used the Color alias for UnityEngine.Color, but it goes too. The caller still destroys the returned frames after Save, so ownership is unchanged. It is worth checking that the helper's texture format matches the RGB24 the recorder used, since the save path converts those pixels. A test should capture a frame at a size different from the camera's and check the texture's dimensions. It should also check that the camera's targetTexture and RenderTexture.active are restored afterwards.